Two small readability problems sit in the entry-routes code. The high-water assignment inside the locked block is indented as if it were outside the lock, which misleads anyone reading the locking. In FirstHealthy, the list of all candidates left after skipping is called "batch", which makes it look like one probe batch. Fix both without changing behaviour.

In the block that parses the stored high-water record, the new HighWater assignment sits at an indentation shallower than the lock (gate) that encloses it, while the knownHosts assignment beside it is indented correctly. At a glance this suggests the high-water update happens outside the lock, which matters when reasoning about concurrent access. I am re-indenting it to the lock body's level. The code stays the same, and so do the checks on lines[0] and lines[1] and the host filtering. In FirstHealthy, the local named batch holds every candidate not in skip, and the loop then cuts it into slices of Math.Max(1, parallel). The comment already uses "batches" for those slices, so calling the full list "batch" clashes with that wording. I am renaming it to pending. The probe, the exception-to-false handling and the slicing arithmetic all stay as they are.

The other file gets renames of the same kind: script becomes stylesheet, origin becomes source in HandleSupportReply, and manual becomes config. I am keeping this file's change to formatting and the one local rename. Nothing here should change behaviour, so existing tests of FirstHealthy should pass untouched. If coverage is thin, a test should still pin down that the first healthy candidate is returned in candidate order, that parallel ≤ 0 acts as one, and that skipped candidates are never probed.